Drop the GetUserStripCaption event from the VsDataStrip COM wrapper class and from the __VsDataStrip_Event interface. The event is apparently not wanted on these interop types, so it should no longer be exposed. The rest of the strip surface, such as AddTrace, stays as it is.

Right now the wrapper class declares GetUserStripCaption as a public virtual extern event of type __VsDataStrip_GetUserStripCaptionEventHandler, right after the extern AddTrace method. The __VsDataStrip_Event interface, which is marked ComVisible(false), declares the same event. I'm removing it from both at once. If I take it only off the interface, the class still carries an extern event that nothing contracts for. If I take it only off the class, the interface member is left with no implementation. AddTrace, with its BStr, optional DLINK_CAT and ref FieldIndex parameters, stays untouched.

After this, __VsDataStrip_Event has no members at all. I'm keeping it as an empty interface instead of deleting it, because other types probably still refer to it. Three things still need a look: the handler delegate, any event sink or provider classes that add or remove GetUserStripCaption, and any callers that subscribe to it. Those probably change too, or the build breaks. The useful check is simply that the project compiles and that no reference to GetUserStripCaption remains.